MarkerSelectForm2 uses a different directory from the other selection forms when it loads the plugin assembly. The affected calls are Load_Plug when the form opens and Load_Conn when the connection is loaded. It also passes the procedure arguments in a different shape from its sibling forms. These plugin calls should resolve against the application's own directory and hand their arguments over the same way the other forms do, so the form behaves consistently.

MarkerSelectForm2 makes two plugin calls through BddMod.Run_SubStaticFromPlugin, and both build the DLL path from AppHost.oInitPlugin.Info.DirectoryPath. The first is Load_Plug at the start of Open. The second is Load_Conn in the setup code, near the help namespace loading. The sibling forms build their paths from My.Application.Info.DirectoryPath instead: F_ClassS, CategorySelectForm2 and DebitRuleForm each drop their own host-specific holder. I will switch this form to the same application directory. Whether AppHost.oInitPlugin is still used anywhere else still needs a look before anyone removes it.

The argument passing is also out of line with the siblings. Here the message string and True, or True alone, are passed as separate trailing arguments. The other forms always wrap them in New Object() {...}. This form probably relied on a ParamArray-style overload or loose binding. To match the siblings, I will wrap both call sites explicitly in an Object array, keeping the same values and order. For Load_Plug that is the SearchMod string followed by True; for Load_Conn it is just True. Both calls already sit inside Try blocks that report failures through oMsg, so if the DLL is missing at the new location, the user sees the error dialog rather than a crash. A test should check two things: that Open reaches Load_Plug with a two-element array, and that Load_Conn receives a one-element array, both resolved under the application directory.